When RadioWORKS runs under Mono, the shared tooltip setup breaks: Mono's ToolTip throws from its timer when the auto-pop delay is 0. Tooltips should work under Mono as they do on .NET, appearing at once and staying visible as long as possible.

Right now MasterToolTip is built with AutoPopDelay set to 0, alongside InitialDelay and ReshowDelay of 0 and ShowAlways true. On .NET a zero AutoPopDelay seems to act as "don't auto-hide", or at least causes no trouble. Mono's ToolTip, though, throws from its timer when that value is 0, probably because it hands it straight to a timer interval, which must be positive. That single value is enough to break every tooltip on the form.

I'll set AutoPopDelay to 32767, the longest a tip can stay up, instead of some arbitrary shorter value. That keeps the intent, which is tips that stay visible, on both runtimes. InitialDelay and ReshowDelay stay at 0. I'm assuming Mono handles those without throwing, but that still needs a quick check. I'll extend the existing comment so nobody puts the 0 back. Worth testing: the form opens under Mono, hovering over a control with a tip shows it without throwing, and the tip stays up.